Across the KC112 scenario test cases, the time of day is computed by reducing the GPS time of week modulo one day. Each test case takes that seconds-per-day value from a different constant. This file should use the common GNSS time constant like the rest, so there is one source for the value.

This test case sets MeasurementSettings.TimeOfDay from activeScenario.NominalStartTime.GpsTimeOfWeek modulo LbsMeasurementSettingsUtil.GpsSecondsPerDay. The sibling test cases compute the same thing with DateTimeGps.SecondsOneDay, Time.SecondsPerDay, PositioningTimesHelper.cnSecondsPerDay, GnssTime.SecondsPerDay, GpsTimestamp.SecondsPerDay or GnssConstants.SecondsInOneDay. All of these stand for one day in seconds, but the spread invites drift and makes the scenarios harder to compare. I am moving every test case to GnssTime.DaySeconds, and this file is one of them. The expression and the surrounding comment stay the same, and so does the worked example of 190000 % 86400 = 17200 s. I could keep the local helper constant, but that would leave this file as the one odd case.

The risk is the numeric type. If GnssTime.DaySeconds is an integer, the modulo still promotes to double as long as GpsTimeOfWeek is a double. One sibling casts to double explicitly, so I should confirm the types match. A test should pin a known time of week, such as 190000 s, to a TimeOfDay of 17200 s.